Searching documents with accented letters, ampersands or quotes in the search box returns wrong or no results, because the term reaches the search service altered instead of as typed. Also, the displayed total sum bleeds between requests and users instead of reflecting only the current page's data.

Right now, when the search box has text, the filter wraps the term in quotes. It adds a trailing tilde when chkAproximaciones is checked. In both branches the term first goes through HttpUtility.HtmlEncode. That encoding is for writing HTML, not for building a query, so "Martínez" or "A&B" reach the digital storage service as HTML entities and never match the indexed text. I drop the encoding in both branches and pass textSearch through as entered. The other viewer page builds its filter the same way, so it needs the same fix. Any escaping of embedded double quotes belongs to the query syntax, and HtmlEncode never handled that properly. That still needs a separate look.

TotalSum is a static field on the page class. It is shared by every request in the app domain, so totals pile up across users and concurrent requests. Making it an instance field scopes it to one request. If some code expects it to survive postbacks, I should probably check where it is reset and accumulated. Tests should check two things: a search for an accented term sends the literal characters in the filter, and two separate requests each get an independent total.